The tasks page no longer builds against the shared table and task model. The table's column helper now names its relative-width argument differently. The in-progress task status has also been renamed to read as "being worked on". The page still passes width the old way in the per-person summary view and in the main task list. Its "Başladım" button also still refers to the old status name. The page should compile again and behave exactly as before, with the same column proportions and the same start-work action, in line with the other pages.

Right now the page builds its tables with `Tablo().Kolon<T>(...)`. In two places it passes the relative column width as a named argument `oran:`: 1.6 for the "Kişi" column in the summary view (when `_gor.SelectedIndex == 6`) and 2.4 for the "Başlık" column in the task list. The other pages that use `Tablo` now write `genislik:` for this argument, for example the web pages and service item tables. So the parameter name has changed and these two call sites fail to bind. The status check in the detail buttons also uses `GorevDurumu.Devam` twice. It decides whether to show "Başladım", and it is the value passed to `DurumDegistir`. That member is now `Yapiliyor`.

The fix is only a rename at the call sites. Some `Kolon` calls here pass width positionally, such as `KolonTuru.Rozet, 0.7` and `KolonTuru.Rozet, 1`. Those bind by position and are unaffected. Only the named uses break, so I switch just those two to `genislik:` and keep the values 1.6 and 2.4, so the layout is unchanged. I won't add a shim that accepts the old `oran` name in `Tablo`. The rest of the code base has already moved to the new name, and two names for one argument would only invite drift. The same goes for the enum: I update both references to `Yapiliyor` rather than bring back an alias.

I still need to grep this file, and ideally the rest of the app, for any other `oran:` or `GorevDurumu.Devam` use, since partial listings can hide more. I should also confirm that `GorevServisi.DurumAd` maps the renamed member to a label. Another point to check is whether statuses are stored as integers. If so, the member's numeric value must be unchanged, or existing in-progress tasks would read back as some other status. That belongs with the enum change, but it decides whether this page shows the right button.

For checking, the build passing covers most of it. Beyond that, a test or manual pass should confirm three things. A task that is not in progress shows "Başladım", and clicking it moves the task to the in-progress status. A task already in progress does not show that button. Both tables keep their relative column widths.